Forensic search splits one object into several results when metadata is read newest first. A car that stays in view for about twelve minutes comes back as one result when read oldest first, but as more than one when read in descending order. The ten-minute rule that closes stale objects should measure the gap to the frame nearest in time, whichever way we read. An object only counts as stale after ten minutes with no sighting, not ten minutes after it was first read. Otherwise descending searches show duplicate, fragmented results for long-lived objects.

Today MetadataReader_OnMetadata parses the packet first. Only when AnalyticsCount is above zero does it call CleanUpOldObjects and then add the covered data range. CleanUpOldObjects picks objects of the device whose gap exceeds ten minutes in the reading direction. For ascending reads it checks the current time against the last cached frame. For descending reads it checks the current time against the first cached frame and looks for a difference below minus ten minutes. Cached frames probably sit in reading order. If so, in a descending read the first frame is the newest and the last frame is the nearest in time to the current packet. Measuring from the first frame closes any object whose whole lifetime spans more than ten minutes, even while it is still seen without a break. That is the twelve-minute split.

The fix is to measure from Last() in both directions, keeping the negative threshold for descending. That alone is not enough while cleanup runs after parsing. If Parse appends this packet's frames to frameCache, which is probably the case, then Last() is already the current packet's frame. An object that comes back after a real gap of over ten minutes would just be extended, never closed. So I move CleanUpOldObjects ahead of Parse and run it for every packet, not only those carrying analytics. Stale objects are then closed before the new frames join the cache, and the gap check sees the true previous sighting. The data range step stays gated on AnalyticsCount, and counters are still summed for every packet. The doc comment on CleanUpOldObjects must be updated to say descending also compares against the last frame.

Cleanup now runs even for packets that fail to parse, which only closes objects that are truly stale. The test should build a car seen across thirteen minute marks, read newest first, and assert that a single "Car (#42)" result comes back.